Rotating left, rotating right or mirroring the picture in the image form changes the bitmap object that is shared with other parts of the application, so the original image gets altered too. The buttons should turn or flip only what this form displays, and leave the source image untouched.

Today pbxRight_Click_1, pbxRotLeft_Click_1 and pbxMirror_Click_1 call RotateFlip directly on pbResize.Image and then call redopic to re-fit and re-center it. RotateFlip works in place. So if the Image assigned to pbResize is the same object that some other form or control holds (probably the one the image was loaded from), that caller sees the rotation or mirror as well. That leaks the form's display edits back into the source.

The fix is to swap in a clone of pbResize.Image before each RotateFlip, so the operation lands on a private copy. I'll do it in all three handlers and keep redopic as is. I'll also update the comment so it says a copy is turned. Cloning on every click leaves the older clone behind without disposing it. That matters less than never disposing a bitmap someone else owns, but it's worth a look later. A test should check that after a rotate or mirror, the object originally handed to the form keeps its size and pixels, while the displayed image changes.